Tree nodes built from definitions always come back with the node type "paymentMethod", whatever node type was actually requested. When this provider serves other node types, the children are mislabeled, which can break navigation or rendering that depends on the type. Nodes should carry the requested type.

The provider turns the incoming nodeIds into ints, runs a DefinitionTreeViewByCategoryIdsQuery against _definitionRepository, and maps each Definition through ConvertToNodeContent. That mapper builds a TreeNodeContent with the literal "paymentMethod" as its type, so the nodeType the method already receives is ignored. The fix is to pass nodeType into ConvertToNodeContent and use it in place of the literal. The method group in the Select then becomes a lambda that closes over nodeType. I'd rather do this than keep a second hardcoded mapper or a per-type switch, because the caller already knows the type it wants.

Name and Icon stay as they are; "map.png" is still fixed for every type, which may deserve a later look. Callers that register this provider for other types probably need checking, as do any consumers that were relying on "paymentMethod". A test should request nodes with some type other than "paymentMethod" and assert that each returned node carries that type along with the right DefinitionId and Name.